The "back next week", "back in two weeks" and "back in three weeks" date diversion presets go wrong when they are used on a Monday. "Back next week" gives today's date at office start time, not the following Monday, and the two-week preset also lands on today. Anyone setting a diversion on a Monday gets a return date that has already arrived, so the diversion ends at once. On a Monday these presets should always give a future Monday: one, two or three weeks ahead as labelled.

Today each weekly preset calls ConfClass.GetNextWeekday with DateTime.Now, DayOfWeek.Monday and a week count. The result's date is then combined with the configured OfficeStarthour and OfficeStartminute. The existing comments spell out the offset arithmetic for two weeks: (1 - today + 14) % 14. On a Monday that is zero, so the search returns the current day. The helper treats the start day as a candidate, and that is the root of the problem. The same holds for the one-week case, and probably for the three-week case too, since it uses the same helper.

Changing the helper to exclude the start day would be possible, but other callers may rely on its inclusive behaviour, and I haven't checked them. The smaller fix is to start the search from DateTime.Now.AddDays(1) in all three presets. Then Monday is no longer a zero-offset match. On a Monday, the one-week preset moves to the Monday a week later, and by the modulo formula the two-week preset moves to two weeks on. On a Wednesday the start becomes Thursday, and the two-week case still resolves to the Monday after next. That is twelve days from Wednesday, as the comment states, so the other weekdays should be unaffected. I also update the comments so they describe the new behaviour for Mondays.

A test should call each preset on a Monday and assert a strictly later date. It should also call them on a mid-week day, a Saturday and a Sunday, and assert the expected Monday in each case. The time part should equal the configured office start. It is worth confirming that AddDays(1) near month or year ends still gives the correct Monday.